An order placed from the storefront holds no stock today, so the same units can be sold at the counter while the customer is paying, and nothing stops an order that cannot be filled. A placed order should hold its lines in its branch for a fixed payment window, or stay Requested when stock is short. Staff also need to move paid orders to shipped, with a tracking code, and then to delivered. Requesting a refund must release stock only while the order still holds it, because releasing it for a paid order corrupts branch stock.

Today the refund-request path in OnlineOrderWorkflow decides whether to release reserved stock by excluding cases. It skips the release when the refund is already complete, or when the order is RefundPending and already holds a lease, or when a PaymentMismatch order is linked to a return and was resolved by the same actor. Every other status falls through to Release. That includes a Paid order, whose invoice has already taken the units out of stock, so releasing its reservation hands back units it no longer holds. The exclusion list is the wrong way round. The only order that actually holds a reservation is one sitting in Reserved, so I want the release to depend on that status alone.

For that rule to mean anything, an order has to reach Reserved in the first place. Transition handles refund, cancel and expire targets, but I can't find a place where a Requested order takes its stock. I'll add a branch for Reserved, Shipped and Delivered, each with its own precondition. Reserved requires a Requested order and a successful reservation of all its lines. Shipped requires a Paid order and a non-blank reference, which I store as TrackingCode, since the reference is the courier's or the post's code. Delivered accepts a Paid or Shipped order. When a transition is allowed, it sets the status, bumps Version, saves and commits, the same way the other branches do. On Reserved it also sets ExpiresUtc to now plus a thirty-minute ReservationTime. The existing Expired handling already releases an open order's reservations.

Reserving should follow the rule sales already use in ProductRepository.TryChangeStockAsync: a line is reserved only while the branch's unreserved stock covers it. I'll write that as one conditional UPDATE per line on Inventory.Stocks, raising ReservedOnlineQty only where Qty minus ReservedOnlineQty is at least the line quantity. If no row is affected, the line is short. I could check stock with a read and then write, but that races with concurrent sales, while the guarded update checks and writes in one statement. When a later line comes up short, I return false without committing, and the surrounding transaction discards the earlier lines' increments. That is why Reserve runs inside Transition's transaction rather than on its own. A product with no Stocks row in the branch also counts as short, which seems right.

On the storefront, the request that actually saves the order should immediately ask the workflow for Reserved, acting as "storefront" with an empty RequestScopeModel. If stock is short, the transition returns false and the order simply stays Requested, which is the outcome I want. It goes inside the try right after SaveChangesAsync, so the duplicate-submit path that catches DbUpdateException skips it and only the winner reserves.

In the admin controller, Delivered currently needs both the manual payment approval and the bank confirmation, just like Paid. Paid is the step that fulfils the order into its invoice, and Delivered now only follows Paid or Shipped, so the double gate can stay on Paid alone. Separately, the storefront's form-action policy should also allow a configured Payments:Zarinpal:BaseUrl, so that a non-default gateway host still works.

Tests should pin down the following. A Requested order with enough stock becomes Reserved, with ExpiresUtc about thirty minutes ahead and ReservedOnlineQty raised. With the second line short, the order stays Requested and the first line's reservation is rolled back. Shipped is refused without a reference or from any status other than Paid. Delivered is accepted from Paid and from Shipped. A refund request on a Paid order leaves ReservedOnlineQty unchanged, and one on a Reserved order releases it.